The scheduler that deletes external events mishandles a time window that crosses midnight, for example 22:00 to 04:00. When the service checks the schedule after midnight but before the limit hour, it does not see that the window that opened the previous evening is still open. A run that starts at the window's start is also not treated as having happened. The deletion job should run inside the window and then move to the next day, without missing a night or running twice.

At present the scheduler builds `start` and `limit` from today's date plus the configured hours. When `start > limit` it always pushes `limit` forward a day. That is correct in the evening. At 01:00, though, it gives a window from today 22:00 to tomorrow 04:00. So `now` is treated as before the window, when it is actually inside the one that began yesterday. The fix is to move `start` back a day when the window crosses midnight and `now < limit`, and otherwise keep moving `limit` forward. I could shift `now` or compare only time-of-day, but moving `start` back keeps the existing comparison `now >= start && now < limit` as it is.

There is a second gap. `_currentTimeSchedulerStarted` only blocks immediate starts, so a run triggered from the timer callback inside the lock should set it too. Then rescheduling inside the window goes to the next day, and I update the comments to say so. Tests should cover 01:00, 23:00, exactly 04:00 (outside, since `now < limit` is strict), non-crossing windows, and rescheduling right after a timer-driven run.